The binding for the wearable DismissOverlayView cannot be used from C#. It has no public constructors taking a Context, a Context plus an IAttributeSet, or those two plus a default style attribute. That means developers cannot create it in code, and inflating it from layout XML probably fails. The two SetIntroText overloads, one taking a string resource id and one taking a character sequence, are not exposed either, so there is no way to set the intro text. The view should be constructible and its intro text settable in the same way as the Java API allows.

The class already declares static method-ID fields for its constructors, such as id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_. It also has the callback plumbing for setIntroText: cb_setIntroText_I, GetSetIntroText_IHandler and the CharSequence equivalents, plus id_setIntroText_I and id_setIntroText_Ljava_lang_CharSequence_. The public members that would use all of this do not exist. So the JNI side is partly wired up, but C# code has nothing it can actually call. There is also a doc comment about passing a null string to Java as null. Any string-taking convenience overload probably depends on the CharSequence overload that is missing, so that one needs a look as well.

I will add the three constructors in the usual binding form. Each chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a Handle is already set. If GetType () is a managed subclass, it creates the instance through JNIEnv.StartCreateInstance with the subclass type and the JNI signature, so the Java peer is the generated subclass. Otherwise it looks up the <init> method ID on class_ref once, caches it in the matching static field, and calls StartCreateInstance followed by FinishCreateInstance. Ownership is TransferLocalRef in both branches. I am following the pattern the existing fields point to rather than writing something new, so that the runtime's subclass activation works without changes.

The three-argument constructor needs id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_I. Only the two shorter ctor fields appear near these constructors, so I need to check that this field is declared somewhere in the class. If it is missing, it has to be added next to the others, or the file will not compile.

For SetIntroText (int) and SetIntroText (ICharSequence), each method is virtual and carries a Register attribute that names the existing connector handler. It resolves its method ID lazily. It then dispatches with JNIEnv.CallVoidMethod when GetType () == ThresholdType. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so that a managed override calling base does not recurse back into itself through Java virtual dispatch. A null ICharSequence becomes a null JValue, which Java accepts. The empty try/finally blocks match the surrounding generated style.

Edge cases to keep in mind are subclasses constructed from C#, which take the GetType () branch, and views inflated from XML, which reach the managed side through the Context and AttributeSet signature. The static ID caches are not synchronized. A race at worst repeats the GetMethodID lookup, which is harmless.

For tests, I want to construct each of the three overloads with a real Context and confirm that Handle is non-zero. I also want to subclass the view in C# and check that the Java peer is created. Finally, I want to call both SetIntroText overloads, including one with a resource id, and check that an override on a subclass is invoked from Java without infinite recursion.